The time column on the game 30 record page is sometimes an hour off, or more, for players whose local zone uses daylight saving time or has changed its UTC offset since 1970. A round saved in summer can show a time that does not match the player's clock when they played. The record's `savetime` is seconds since the Unix epoch in UTC. It should appear in the device's local time using the offset that applied at that moment. This applies to both the horizontal and the vertical layouts, in every place the page fills in a record's time.

Each time field on this page, `m_TimeText` and `m_TimeTextV`, is built the same way, in two separate blocks. The code takes `new DateTime(1970, 1, 1)` and passes it through `TimeZone.CurrentTimeZone.ToLocalTime`. It then adds `detail[i].savetime` seconds and formats the result as "yyyy/MM/dd HH:mm:ss". The comment above the first block says this outright: the epoch is shifted into local time first, and the seconds are added after.

That order is the bug. The epoch is converted with the offset that the local zone had on 1 January 1970. Adding seconds to the resulting DateTime changes the wall-clock value but never re-evaluates the offset. Any record saved during daylight saving time therefore comes out one hour off. The same happens in a zone whose standard offset has moved since 1970. The error depends on the date of the record, which is probably why it shows up only some of the time. `TimeZone` is also a legacy API with limited knowledge of historical rules, which makes the result less reliable still.

The fix is to reverse the order. I build the epoch as an explicit UTC value with `DateTimeKind.Utc`, add the seconds so the value is the correct UTC instant, and call `ToLocalTime()` on that. `DateTime.ToLocalTime` on a UTC value uses the local zone's rules for that specific instant, so the DST and historical offsets match the moment the round was saved. I could switch to `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime`, which does the same thing. But keeping the existing `DateTime` plus `AddSeconds` expression changes the least and keeps the four places in the same shape. The format string stays the same, so the displayed layout does not change. I'll rewrite the comment so it states that the value is UTC and shown with the offset in effect at that time.

All four assignments need the same change: the horizontal and vertical text in the block near the top of the class, and again in the later block. If only some were fixed, the two orientations would disagree. Other record pages in the project probably use the same epoch-then-add pattern, and they still need a look, but that work falls outside this file's change. The integer-division handling of amounts nearby has nothing to do with this change and stays as it is.

On edge cases: a `savetime` of 0 now shows 1970-01-01 00:00:00 converted to local time, which is correct. For the ordinary range of timestamps nothing else changes in behaviour, apart from the offset now being right. On a device set to UTC, or to a zone whose offset has never changed, the output is identical to before. That makes the fix low-risk for players who were not affected.

A test should fix the local zone to one with daylight saving, for example a European or North American zone. It should then check one `savetime` in winter and one in summer against the expected local wall-clock strings, and the summer case is the one that was wrong before. A second check should use a zone whose standard offset changed after 1970. A UTC-zone case should confirm the output still equals the plain UTC time. Because the conversion is inline in UI code, the practical test is probably to pull the expression into a small helper or to check it in an editor test that uses the same formatting.